The map menu code has small readability problems that make it harder to maintain. The loop that destroys teleport icons names each entry as if it were a polygon. The centroid coordinates are passed through casts that look unnecessary. The camera setup computes an aspect ratio that nothing uses. I want this tidied so names match what they hold and dead code is gone, with no change in behaviour. Similar tidying is happening in other classes.

The cleanup loop walks `teleportIcons`, destroys each non-null entry's game object, and calls the loop variable `poly`. The values are the SpriteRenderers stored when teleport icons are created, so the name misleads anyone reading it. I'll rename it to `icon`. Further down, the creation loop declares its own local `icon` from `GameObject.Instantiate(mapTeleport)`. That should be fine if the two loops are sibling blocks, but I'll confirm the scopes don't overlap so C# doesn't report a name conflict.

Two places build positions with `new Vector3((float)item.Value.centroid.x, 0.5f, (float)item.Value.centroid.y)`: the teleport icon's localPosition and the claim notification's position passed to `TryToAddNotification`. The `(float)` casts only add noise if `SimplePolygon.centroid` already holds floats. I'm inferring that from how it's used, so I'll check its declared type before dropping the casts. If it were double, removing them would stop the code compiling, so the compiler will catch a wrong guess. In the camera setup, `aspect` is computed from `Screen.width` and `Screen.height` and then never read. The orthographic size comes straight from `size`, so deleting that local changes nothing.

The same tidying is happening elsewhere. In `LevelThingsContainer`, an unused `totalDelta` is removed and variables get clearer names. In `MapTimer`, the time variables are renamed. No behaviour should change, so there is nothing new to test. It is enough to confirm the code compiles, that teleport icons and claim notifications still appear at the polygon centroids at height 0.5, and that reopening the map still destroys the old icons.